The batch-processing code in the UI business logic names its lists of view models to refresh and to redraw "zombie", but those lists hold exactly the opposite. The refresh list keeps only view models whose toy still belongs to a building. The graphics list excludes everything deleted in this batch. Anyone reading the method comes away believing dead objects are being redrawn, which makes the deletion ordering hard to reason about. The names should match what the lists actually contain, with no change in behaviour. Misleading variable names elsewhere in the selection and simulation code should be cleaned up in the same way.

When a batch is processed, the method builds a list from _vmsToRefresh that keeps only entries whose toy's GetBuilding() is non-null, then passes it to _facade.RequestRefresh. Later it builds a second list from _vmsToGraphicallyUpdate, dropping nulls and removing anything in _vmsDeleted. For each toy in that list that is an ICalloutTarget, it gathers dependent callouts and invalidates their cached anchors before calling GraphicsPaneMgr.UpdateGraphicsForObjects. Both lists are named as if they held zombies, and the loop variables use z prefixes. The surrounding comments already say deleted view models are excluded so the pane never redraws removed graphics. The names contradict that, and that mismatch is the whole problem.

I'm renaming rather than restructuring. I could extract the two filters into helper methods, but that would spread the batch logic around and risk changing the ordering that the comments care about: graphics removal happens after all packets are seen, and the sets are cleared only after every consumer reads them. The names become liveVmsToRefresh and liveVmsToGraphicsUpdate, and the loop variables become liveVm and liveToy. The callout-invalidation pattern match on ct stays as is. I'm leaving the trailing "idk" comment about re-inserted objects alone. It raises a real question about whether a toy that is deleted and re-inserted in the same batch gets excluded wrongly. A rename shouldn't settle that, but it probably deserves a separate look.

The same kind of misleading naming shows up in SelectionManager, where the local holding _facade.GraphicsPaneMgr is called facilitiesLayer or sharedFacilitiesLayer. I'll call it graphicsPaneMgr in each method. In SimulateMeasurementsWithInstrumentStep, the vmz and toyz pattern variables become cadToyVm and wholeCadToy. That separates the whole-CAD-toy branch from the component-selection branch that follows it. None of these renames touch null handling. The null-conditional calls and the unconditional ones in SelectionManager keep their current forms.

Behaviour should not change at all. A test for this area would pin down that a toy deleted in the batch is not passed to UpdateGraphicsForObjects. It would also check that a view model whose toy has no building is not included in RequestRefresh, and that callouts anchored to a surviving target are invalidated before the redraw. Existing tests covering batch deletion should keep passing unmodified.